In the loop that cleans up interrupted job runs, the object returned by FromDataRow is held in a variable called `list`. It is actually a single run, not a collection. That name misleads anyone reading or changing the cancellation logic. It should get a descriptive name, and the behaviour should stay exactly as it is.

For each leftover row, the loop calls FromDataRow(run, dataProvider) and skips rows that come back null. On the run it gets back, it sets Status to Job.Status.Cancelled and walks its TaskRuns to adjust any that are still Running. It then calls Save followed by EndRun, in that order, because EndRun reloads the run from the database. The variable holding that run is named `list`, which suggests a collection, and that makes the code harder to follow next to `run` (the data row) and `taskRun`. I'm renaming it to `abortedRun` because these are runs being cancelled after being cut short.

This is a rename only. The null check, the status changes and the Save-before-EndRun order all stay the same, and the comments about unreadable rows and reload ordering still hold. The variable is local to this block, so nothing outside it needs to change. Existing tests of interrupted-run cleanup should pass without edits. The useful thing to confirm is that no other use of `list` in the block is left behind.